Diagonal cell borders in the exported drawing always come out in the default colour, even when the spreadsheet gives the diagonal border its own colour. Ordinary edge borders already carry their colour through, so a red diagonal in Excel should likewise become a red line in the output. That includes the colour index on the DXF LINE entity. Without this, users who mark cells with coloured diagonals lose that information in the conversion. The cells tests should cover a coloured diagonal alongside the existing red edge border.

The border test builds a sheet where cell (2,7) has a thin backward diagonal, and it expects a line from X(7),Y(2) to X(8),Y(3) with the last Line argument set to 1. The red vertical edge at X(6) expects 2 there. From the two red checks I take that last argument to be the colour slot, where 1 is the default and 2 is the first custom colour. The DXF check relies on exactly one LINE having group 62 equal to "1", so at present only the edge border turns up red. The diagonal comes out in the default colour because the conversion probably reads the diagonal's style but not the diagonal border colour on XSSFCellStyle. That reader code still needs a look.

I'll set the diagonal colour in the test with SetDiagonalBorderColor and an XSSFColor of 255,0,0. That means casting the style, because the generic interface doesn't expose an RGB diagonal colour. The production side has to resolve the diagonal colour the same way edge colours are resolved. That way identical RGB values land in the same palette entry, and the diagonal gets slot 2 instead of a new slot. If the colour were registered separately, the expectation of 2 would fail, which is exactly what the test should catch.

The test should pin two things. The diagonal line keeps its geometry and now carries colour slot 2. In the DXF, exactly two LINE entities have colour 1, one matching the vertical edge and one matching the diagonal. I'll collect the coordinates of every red line and check the count plus membership, instead of using Single, so the check doesn't depend on the order entities are written.